When a client survey result is printed from Frm_Encuesta_Resultado with BtImprimir, the client's remarks need to appear in the printed page exactly as written. Characters such as "<" and "&" must show as themselves instead of being read as markup or breaking the page. We also want a test so this printed output stays correct.

Printing the survey result goes through Impresion.Encuesta, which builds an HTML file and returns its path. The client's OBSERVACIONES on the EncuestaCliente record are free text, so they can hold anything. If that text is put into the HTML raw, a "<" probably opens a bogus tag and an "&" starts a broken entity. Whether the remarks are escaped today still needs a look in Impresion.Encuesta. Either way, I want a test that fixes what the printed page contains, rather than trusting the code by reading it.

The test builds the smallest real chain the report needs. It inserts an Encuesta, a ServicioDiscrecional for Entorno.Cliente() with dates and times set to the same day, and an EncuestaCliente of type "DISCRE" tied to that service through CODIGO_SERVICIO and SERIE_FACT. Its OBSERVACIONES is "Esperamos <10 min & bien". It takes the id from ConsultaEncuestaCliente().RecuperaId(), reads back the file that Encuesta writes, and checks that it contains "Esperamos &lt;10 min &amp; bien". Checking for the escaped form, and not just the words, catches both problems: remarks dropped from the page, and remarks written without escaping. If the check fails, Impresion.Encuesta has to HTML-encode the remarks, and the test stays as the regression guard.